The discounts screen loads the customer's discounts, or shows an error dialog if loading fails, but there is no proper way to display the loaded entries as a readable list. Each row should show the discount's description, its percentage in a compact form, and the date it is valid until when there is one. Users need to see at a glance what discounts apply and for how long.

Today the activity in this file fetches the discounts and, on failure, raises an alert built from loadDiscounts_error and loadDiscounts_error_message. What it lacks is a list adapter that turns Model.Discount items into rows. The model has Description, a decimal Percent and a nullable ValidUntil. I'll add a small adapter deriving from BaseAdapter<Model.Discount> over a List<Model.Discount>, which means importing System.Collections.Generic. A plain ArrayAdapter would only give me ToString text in one line. With my own adapter I get three separate fields per row and can reuse convertView when it is not null.

On the edge cases: Percent is formatted with "0.##" followed by " %", so whole numbers show no decimals and trailing zeros drop off. When ValidUntil is null the field is set to an empty string. Rows get recycled, so every field has to be set each time, or a stale date from an earlier row would stay visible. The date text goes through the discount_validUntil format string with the short date of the current culture, so the adapter keeps the Activity in order to call GetString. The constructor takes a ListView that I don't use yet. The discount_entry layout, its three TextView ids, and the discount_validUntil string resource probably need adding or checking, and so does the place where the activity wires up the adapter. A test should check that 10.50 renders as "10.5 %", that a null date gives empty text, and that Count and the indexer match the list.